Multicast groups and devices pushed to ThingPark come out wrong. The multicast JSON uses a key "networkAddress " with a trailing space and fills "EUI" with the device address. The device JSON uses "geoLongitude " with a trailing space. ThingPark probably ignores these fields or stores the wrong EUI. Pushed groups should carry their real address and EUI, devices their longitude, and records read back should match what was written.

When the code builds the multicast JObject, it writes "networkAddress " with a trailing space, so the real networkAddress field is never sent. It also fills "EUI" from multicast.DevAddr instead of multicast.DevEUI, which looks like a copy-paste slip. The device object has the same stray space in "geoLongitude ". These are plain typos, so the fix is to correct the key strings and read the EUI from DevEUI. The reader that parses GET /multicastGroups looks up j["networkAddress"] and j["EUI"], and the devices reader also matches on those keys. Once the writer uses the same names, a record written and then read back will agree.

One edge case is a Multicast whose DevEUI is null. The JValue then becomes a JSON null where it used to be the address. I still need to check that callers fill DevEUI before SetMulticast is called. A test should serialize a multicast and a device and assert the exact key names, with no trailing spaces, and that EUI equals DevEUI, not DevAddr.